The fuzzy-select tool and the tolerance-based fill on the current layer each carry their own copy of the same flood search: same four-neighbour walk, same per-channel tolerance test. Two copies can drift apart, and a fix to one will not reach the other. I want both features to share one region search, and both should pick exactly the same pixels they pick today.

The fuzzy-select code locks the bitmap and copies its rows into an int array. It then grows a bool mask from the seed with a generic Stack. A neighbour is skipped if it is out of bounds, already marked, or more than LanviroSetup.FuzzyMaxSize pixels from the seed on either axis. It is also skipped if any of its four 8-bit channels, alpha included, differs from the seed's by more than the tolerance. The layer fill already uses ImageUtil.ReadPixels32 but keeps its own loop. That loop uses a non-generic Stack, tests done and Near when a pixel is popped, has no size cap, and grows a bounding Rectangle with Rectangle.Union as it goes. Its private Near helper holds the same channel test a second time. Both loops accept the seed and extend to neighbours whose channels all sit within tol, inclusive. So they should produce the same mask, which makes it safe to keep one copy.

I'll put a static helper in ImageUtil that takes the pixel array, the size, the seed, tol and max, and returns the mask. Fuzzy select calls it with its max and passes the result to MaskPath. The fill passes int.MaxValue as max, so the distance test never trims anything. Near then has no callers and goes. The separate pixel read in fuzzy select, and the LockBits, Marshal and Imaging imports it needed, go too, probably, once that file no longer uses them. The fill still needs its bounding box. I'll compute it in one pass over the mask, taking the min and max of the columns and rows. Because the seed is always marked, the box is never empty. Tests should check several things: tol is inclusive, alpha differences count, the max limit holds on each axis, regions touching the image edges work, and the seed is in the mask. They should also check that the fill's box matches what the old Union-based code produced.